A comment above the code that gathers task set templates per device starts with an internal change-request tag ("CV#02330"). That tag means nothing to people reading the code and ties the source to a tracker. The comment should keep only its plain description.

Inside the LordaLin.Imms.Actions namespace, the comment before the _deviceTaskRuleValidatedTaskSetTemplateIds assignment reads "CV#02330 Include set of Task Set Templates". The assignment filters taskSetTemplates to those that pass IsInDeviceContracts against deviceContractIds and HasActiveTaskRules for the device. The tag adds nothing to that description, and it will go stale once the tracker moves on. I keep the wording "Include set of Task Set Templates" and change nothing else.

I could reword the comment to say more about the contract and task-rule filtering. That would go beyond tidying, though, and the method names already say what the filter does. Other comments in the file may carry similar tags and probably deserve the same cleanup, but I'm limiting this to the one line. Since only a comment changes, behaviour is untouched and there is nothing for a test to pin down. A successful build is enough.